In the extract editor, inserting a row above a line that was just set to bold appears to lose the bold font on that line after it shifts down. We need a regression test that proves formatting and text stay with the row when a row is inserted above it.

The existing tests in ExtractsTests open a sample estimate and run commands like ExtractMED. None of them checks that editing actions keep formatting on the grid. The risky path is this: select the "Iš viso:" total cell in the cPavadinimas column, toggle bFontBold, then call bInsertRow_ItemClick. That should push the row down by one. If the insert handler, or the bold handler, works on a cached row index or re-applies styles by position, the bold would end up on the new empty row and not on the total.

I'll write a focused test that drives the real handlers through Kviesti with Forma as the sender. I set bFontBold.Down first, because the handler probably reads the toggle state. The assertions then check row r+1, both that Font.Bold is set and that the text is still "Iš viso:". Checking the text confirms the row really moved and keeps bold from passing by accident on an unrelated row. Whether the handlers themselves need fixing still needs a look.